Many messages that module screens send through SendMessageToTax have no window case and are silently dropped. Examples are WindowAlert prompts, error boxes and JumpTab node jumps. The method still returns true, so callers believe the message was delivered. As a result, users never see these prompts and jumps go nowhere. The client should be able to receive these unhandled messages, with their arguments, and act on them itself.

Today SendMessageToTax switches on the MibetoTaxMessage value. Each case posts to a fixed window message number on a fixed target window. Anything without a case falls out of the switch and is ignored, yet the method returns true. That covers CustomizeOrangeData and the long list of types like ErrorMessage, JumpTab, Message and MessageBox. No window in this middleware owns those types, and the middleware has no UI of its own. So it should hand them outward and not try to show anything.

I'll add a public static ClientReceiver delegate taking the message type and the parameter array. A default branch of the switch calls it when it is set. Messages stay dropped while it is null, so callers that never set it behave as before. The alternative is a new case per type with its own window number, but nothing registers a window for these types. A single hook keeps the routing decision with the client. The client still needs to assign the receiver at startup, probably in OnStartup, and to marshal onto the UI thread. Its handler should tolerate types it doesn't act on. The XML docs on the enum group and the method comment need updating to say "go to the client's receiver". A test should check two things. First, unhandled types like WindowAlert and JumpTab reach the receiver with their arguments intact. Second, a type with a window case, such as CallOrange2MessageBox, does not reach it. The test should reset the static afterward.